Code elsewhere in the project uses image-mode and input-format names that these two enums do not define: alternative spellings of existing formats, several formats with no member at all, and a couple of per-format image modes. That code cannot build. All those names should resolve, and every existing member should keep its current numeric value.

The image mode enum today ends at SmallerSize. The format enum, which the tests probably reach as InputFormat (for example InputFormat.PlainText), ends at BoXml = 19. Callers ask for names like Pdf, HTML, eml, PlainText, PPTXDocument and Docx, and ImageUtil.GetOptimalLimit asks for Relative, Absolute and AlwaysScale. None of those names exist. Renaming the existing members is not an option, because other callers and stored settings use the current names and values. So I add aliases with the same values, for example Pdf = PDF and AlwaysScale = SmallerSize. I give the formats that are truly new explicit values: MHT through SVG take 20 to 26. In the mode enum I add Passthrough, meaning a per-format section takes the global mode, and None. Both follow SmallerSize with implicit values, before the aliases.

The aliases have some edge cases. ToString on an aliased value may print either name, so no code should compare format names as strings. A switch that lists both an alias and its original as separate cases will not compile, so the switch statements that use these enums probably need a look. Enum.Parse accepts either spelling.

Tests should pin that PlainText equals Txt, so that a ".txt" path maps to the plain-text converter. They should also check that the original members keep their values and that the new formats hold 20 to 26.